The Google Places web engine stops compiling once a geo engine namespace also named CalveVia is added under CalveVia.Client.Geo. The fully qualified CalveVia.Client.* references in this engine now resolve to the wrong place. The build must pass again, and the engine's behaviour must not change.

This code lives in namespace CalveVia.Client.Geo.GooglePlaces. It refers to CalveVia.Client.Utilities.AddListItem when it builds the suggestion list. It also names the parameter type of GetSuggestionListFromPositionAsync as CalveVia.Client.Common.ILocationPosition. The new engine registry points at CalveVia.Client.Geo.CalveVia.Engine and CalveVia.Client.Geo.CalveVia.AddressHelper, so there is now a namespace CalveVia.Client.Geo.CalveVia. C# resolves the leading identifier CalveVia from the innermost enclosing namespace outward. It therefore finds Geo.CalveVia first and looks for a Client member inside it, which does not exist, so both references break.

I can add a global:: prefix, which anchors the lookup at the root namespace. I could instead rename the new namespace or add a using alias. The prefix is the smallest fix and leaves the naming of the new engine alone. Shorter forms such as Common.ILocationPosition, used in the sibling partial, still resolve outward correctly, so I leave them as they are. Other files inside CalveVia.Client.Geo that use CalveVia.Client.* probably need the same check. The main check is a clean build, plus confirming that suggestions from a position still come back as before.